Several test classes each carry their own private copy of the same helper that reads an HTTP response body as a JsonElement, and the fixture does the same read inline. Keep a single shared helper so the tests stop duplicating it and stay consistent.

Right now PlanOrderTests, AccountTests and CartoonTests each declare the same private static Json(HttpResponseMessage) that calls ReadFromJsonAsync<JsonElement>. ApiFixture also does that read inline when it pulls the token out of the "data" property after verify. The duplication is pure copy-paste, so a change to how bodies are read would have to be made in several places. Since ApiFixture already exposes static helpers like Register and NewId, a public static Json there fits naturally, and ApiFixture's own token lookup can use it too.

To keep the existing call sites compiling unchanged, I add `using static PelteRia.Tests.ApiFixture;` in each test file. That way plain Json(response) resolves to the shared one, and nothing needs an ApiFixture. prefix. The private copies have to go; otherwise the class members would shadow the imported method. Nothing about behaviour changes, so the existing tests passing is the check.